Saving or editing a record fails silently when something goes wrong: the error is swallowed and the shared database connection can stay open, so later operations may fail too. Failures should reach the user, and the connection should be released so the form keeps working.

Right now the add and edit methods end in an empty catch (Exception). Any failure, such as a bad value or a stored procedure error, vanishes. If `con` was opened before the throw, it stays open, so the next `con.Open()` probably fails as well. The delete method does show "هیچ آیتمی برای حذف انتخاب نشده است", but it also leaves `con` open. In each catch I will call `con.Close()`. Closing an already-closed connection should be harmless, so I don't need to track state. `using` doesn't fit because `con` is a shared field that is reused.

For add and edit I will rethrow with `throw;` rather than show a message here. The callers elsewhere are getting catches that show "خطا در اجرای عملیات: " plus the message, so showing it in both places would duplicate it. `throw;` also keeps the stack trace. Delete keeps its own message. I still need to check that every caller of add and edit actually catches the exception, or it becomes an unhandled crash. On failure, ClearAll and ShowAll are skipped. A test should force a failing insert or edit, then check that exactly one message appears and that a following operation succeeds on the same connection.